When a station reports a new description for an asset we already hold, storing assets adds a second row with the same code instead of updating the existing one. The database then has duplicates and the old text lingers. Each asset code should be stored once and always carry the station's latest description.

Right now both the task's store step and the asset repository treat an asset as already stored only when Code and Description both match. A renamed asset therefore fails the check and is added as a new AssetDb row. The fix in both places is to look up the stored asset by Code alone. If none exists, it is added as before. If one exists, I set its Description on the tracked entity so the same save writes it along with the new rows. I prefer this to deleting the stale row and inserting a fresh one, which would add churn for a simple rename. A database that already has duplicate codes will only have its first match updated by FirstOrDefault. That case still needs a look.

The test builds a workspace, removes its queues folder, and runs OnTimerElapsed and then StoreAssets once. It then changes the station's site description, runs the timer again and stores again. It should pin down that exactly one row remains, with code ESS-01 and the new text. The station value is restored in a finally block so later tests are not affected.